When DownloadModelFileAsync gets a reference that matches no sales item and no model file name, it throws instead of returning an empty result. It should return an empty ModelFilePathResult, the same as it does for an unknown reference with a name given, so callers get consistent behaviour.

Today the method looks up the sales item with GetSalesItemByReferenceAsync, which leaves salesItem null for an unknown reference. If modelFileName is blank, it goes straight to GetModelFileNamesAsync(salesItem.ProjectId). A null salesItem then throws on that property access. The comment even admits this split: with a blank name it throws, and otherwise TryLockCloudFile returns null and the result is empty. That inconsistency is the bug.

The smallest fix is to enter the blank-name branch only when salesItem is not null. An unknown reference then falls through to the same path as the named case, and TryLockCloudFile returning null gives an empty result. I prefer this to an early return because it leaves that single downstream path in charge of what "not found" looks like. It is worth a look at how TryLockCloudFile treats a null or blank name. The comment needs updating to drop the throwing case. A test should cover an unknown reference with an empty or whitespace name and assert that no exception is thrown and the result is empty. It should also check that a known reference with a blank name still picks the project's first model file.